On the Voice of Customer page, exporting to Excel after a search that matches no department does nothing, and nothing tells the user why. Any other export failure is silent too. A search with no matches should still produce a file with only the column headers, matching the empty grid. Real errors should show a message.

The export handler starts exportTable as null. It only fills the table when the prefix filter on "[Department Name]" returns rows. When the search matches nothing, exportTable stays null and ConvertDtToExcel probably throws. The empty catch then swallows the error, so the user clicks Export and gets nothing back. The fix is to start from a Clone() of vsMasterDataSet.Tables[0]. That gives the same columns with no rows, so an empty search exports a header-only file that mirrors the empty grid. I prefer this to adding a null check with a "no records" message, because the code's own comment says the file should match what the grid shows.

I also want the catch to report failures through MessageBox.Show with the error message instead of dropping them. The VOC update page and the role-wise tag permission page have the same null-initialised export and silent catch, so they need the same treatment. A test should pin down two things: a non-matching search yields a file with headers and no rows, and a forced export error surfaces a message.